The record-activity view no longer compiles cleanly. Several of its using directives point at namespaces that are unused or may no longer exist, and the bare name `Map` may not resolve to the ArcGIS map type. The file should build again, and `Map` should always mean the Esri map, without changing how the form behaves.

This file in `FieldSeeker.Views.RecordActvity` imports `FieldSeeker.Configs`, `FieldSeeker.Messages`, `FieldSeeker.Popups` and a bare `Popups` namespace. Other files across the project are dropping similar stale imports, such as `FieldSeeker.Services`, `FieldSeeker.Views.Map` and AppCenter Analytics. So I expect these four either refer to namespaces that are gone or simply go unused here. Either way they cause errors or noise. The code also uses `Map` unqualified. With `Esri.ArcGISRuntime.Mapping` imported next to MAUI and project namespaces, that name can probably bind to something other than the Esri `Map`, for example a `Map` namespace under `FieldSeeker.Views`.

I could qualify every use as `Esri.ArcGISRuntime.Mapping.Map`, the way a couple of files do for `SelectionMode`. But a single file-level alias `using Map = Esri.ArcGISRuntime.Mapping.Map;` keeps the body untouched and matches what the sibling files get. I still need to check that nothing here relied on types from the dropped namespaces, popups in particular. There is no behaviour change to test. The check is that the project compiles and the record-activity map still loads and saves features as before.